The heart-rate-percent setting on the activity charts now uses the shared percent type from the common fitness library. The zone chart code still passes that setting straight to the app's own heart-rate percent conversion, which expects the app's own percent type. The chart no longer builds. The zone chart must still draw its heart-rate zone stripes, label its value axis as percent of reserve or percent of max, and plot average and maximum lap heart rate as percentages, all exactly as before for each setting.

Three places in this chart read HeartRatePercentType and each expects it to be Data.HeartRatePercent.PercentTypes. The zone stripe loop converts each zone's Low and High with Data.HeartRatePercent.ToPercent and skips the stripe when either result is NaN. The axis-label switch for ZoneAverageHeartRatePercent and ZoneMaximumHeartRatePercent stores the setting in a local of that type and compares it against PercentOfReserve to choose the label. The lap data point code converts AverageHeartRatePerMinute and MaximumHeartRatePerMinute with the same ToPercent.

The property probably now returns the common library's percent enum. If it still returned the app's own type, none of these sites would fail to compile. C# does not convert implicitly between two enum types, so every use needs an explicit cast to Data.HeartRatePercent.PercentTypes. I am adding that cast at all six sites.

The code offers another route: call the common HeartRate.ToPercent directly and drop the app's converter here. I am not taking it in this step. That function has its own rules. It clamps the reserve percentage at 0, resolves UseCurrent through ActivityInfoCache's options, and returns an infinite rate unchanged. I have not checked that Data.HeartRatePercent.ToPercent behaves the same way. Switching only this chart could make its numbers disagree with the other views that still use the app's converter. Casting keeps the chart's output identical as long as the two enums agree.

That agreement is the main edge case. The common enum has None = 0, PercentOfMax = 1, PercentOfReserve = 2 and UseCurrent = 3, plus several aliases with those same values. A cast keeps only the number. I still need to confirm that Data.HeartRatePercent.PercentTypes gives PercentOfMax and PercentOfReserve the same numbers. If it does not, reserve could be read as max without any error. I also need to check what the property can hold at runtime. UseCurrent may have no match in the app's enum, and the label branch treats any value other than PercentOfReserve as percent of max. A value that does not convert still yields NaN, and the stripe loop already handles NaN by skipping that zone.

Other callers of HeartRatePercentType in the chart classes probably need the same cast, so I will search for them. A test should use an athlete with known resting and maximum heart rates, for example 60 and 180 as the common tests do. It should set the chart's percent type to each of PercentOfMax and PercentOfReserve. For each setting it should check that zone bounds and lap values convert to the same percentages as before, and that the axis label shows reserve only for the reserve setting. Another test could pin down that the numbers of the two enums stay in step.